Several names in the game code mislead readers. In the player's collision handling, the multiplier that weakens the push has an iOS-bubble name, but it actually scales the push down in star mode. The menu's settings and achievements readers use "prefab" wording even though they read stored preferences. These should be renamed to say what they do, with no change in behaviour.

In PlayerController.Collision, the local iOSBubbleForceIfNeeded is 0.25 when ApplicationData.instance.isPlayerStar is set and 1 otherwise. It multiplies COLLISION_FORCE before AddForce is called. The comment above it already explains that star mode makes the push a quarter as strong. The name points to iOS and bubbles, which is unclear and has nothing to do with the condition. I'm renaming it to starForceScale. It is a local, so only its declaration and its single use in AddForce change. The underCollision flag and the timing logic stay as they are.

The same cleanup covers the MainMenuController readers. Those become ReadAchievementsFromPrefs and ReadSettingsPrefs, and userSetting.ReadFromPrefabs becomes ReadFromPrefs, because they read PlayerPrefs-style storage. ReadSettingsPrefs is public, so I still need to search the project for other callers. I also have to rename the ReadFromPrefabs method where userSetting's type defines it. No tests are needed beyond a build and a quick check that the collision push still feels the same in and out of star mode.